Lin2008 still uses the old hypocentral member of the distance-type enumeration, both in its DistanceType property and in its GetDistance call. The attenuation models are being moved onto the consolidated TipoDistancia naming. Lin2008 should use the same value for hypocentral distance that the other models now use, so it builds and reports consistently.

Right now Lin2008 returns TipoDistancia.Rhypo from DistanceType. It also passes Rhypo to hypocenter.GetDistance to fill RHypo, which then feeds a Log whose argument is R plus a positive term. The enumeration's hypocentral distance is being unified under Focal. Sibling models that used Rhypo, Hipocentral or DistanciaHipocentral are moving to Focal, so the old name in Lin2008 will probably stop compiling or drift from the rest.

Both places have to change together. DistanceType tells callers which distance the model expects, so it must match what the computation actually asks GetDistance for. If only one changed, the two would disagree. I'm keeping the RHypo variable name, since it still describes the quantity. Nothing in the formula changes. A test should check that DistanceType reports Focal and that GetAcceleration gives the same values as before for a fixed site and hypocenter. That holds only if Focal really means hypocentral distance, which still needs confirming in the enumeration and in GetDistance.